The status-code enum used with ApiException has members that repeat the HTTP number in their names: NotFound404, BadRequest400, InternalServerError500. The suffix duplicates what the enum value already carries and makes call sites noisy. We want plain names without the numeric suffix (StatusCodeEnum.NotFound, StatusCodeEnum.BadRequest, StatusCodeEnum.InternalServerError) across every service, including the type-of-document service. Callers must get exactly the same HTTP responses as today, and the solution must still build everywhere the enum is used.

In the type-of-document service, each lookup by id or by code runs through GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync. The filter is the id or TypeDocumentCode, the current tenant's Eid and Active. The lookup takes FirstOrDefault and, when nothing matches, throws an ApiException with StatusCodeEnum.NotFound404. The three GetSetByIds-style methods end in a `?? throw` with InternalServerError500. The single Insert goes through BulkInsert with a one-element list and throws BadRequest400 if nothing comes back. The only thing I am changing here is how those enum members are spelled.

The reason for the work is the naming itself. The member names carry the HTTP status number that the enum value presumably already encodes, so every throw site says "404" twice. I am renaming the members to NotFound, BadRequest and InternalServerError. That means every reference in every service has to follow, or the build breaks. The same mechanical edit applies to the test checklist attribute, catalog spare part, document project executors and state type-document profile services, and to the other services that use the enum.

I could keep the old names as obsolete aliases next to the new ones and migrate gradually. A clean rename is simpler, though. The compiler catches every stale reference, and leaving two names for one status invites them to drift apart. I still need to check the enum definition itself. The underlying numeric values must stay 404, 400 and 500, because whatever maps ApiException to an HTTP response probably relies on the value rather than the name. If that mapping, any logging, or any JSON serialization uses the member name as a string, clients or log queries would see "NotFound" instead of "NotFound404". I need to check that before calling the change purely internal.

Edge cases are few because control flow does not move. The `?? throw` after AsEnumerable() in the set methods can never fire, since AsEnumerable does not return null. I am only renaming the member there and not changing the behaviour in this pass. Several comments in the other services still mention "NotFound404" or "BadRequest400" in prose, for example in StateTypeDocumentProfileService and CatalogSparepartService. Those comments become slightly stale, and I should probably refresh them so nobody searches for a member that no longer exists. The comments in this file talk about a 404 and a bad request generically, so they still read correctly.

Besides the services, anything else that references the old member names needs updating too. That includes controllers, middleware that translates ApiException, and existing tests that assert on StatusCodeEnum. A solution-wide search for the "404", "400" and "500" suffixed names, followed by a full build, is the way to be sure nothing is missed.

For tests, the build passing is the first check. Beyond that, I want a test that requests a nonexistent or inactive id through GetById, GetFullById or GetBaseById and asserts that the resulting response is a 404. I want a second test that makes Insert see an empty BulkInsert result and asserts a 400. If exception-handling tests already exist, they should keep passing after updating only the enum names they reference. If the enum name reaches serialized output, one test should pin down the exact wire format so the decision about it is explicit.